In UIScrolledInputBox.updateInfo, the rendered text width is held in a local named `wwwww`. The name says nothing, so the scrolling logic is hard to read and risky to change. The local should get a descriptive name, and the positioning behaviour must stay exactly as it is.

updateInfo sets the display text and reads its rendered width from display.renderer.bounds.size.x into a local called `wwwww`. If that width is greater than width minus 0.12, it shifts the display left to width − wwwww − 0.12 so the end of the text stays visible. Otherwise it pins the text at x 0.12. The y and z stay at -0.23 and -0.1 in both cases. The comment already spells out the arithmetic (width 3, text 4 gives -1.12). Only the name hides what the value means. I'll call it `textWidth`, since it is the rendered text's width and sits next to the box's own `width`.

This is a pure rename, so the comparison, the padding constant and both positions stay exactly as they are. I don't plan to pull 0.12 into a named constant here, because that would go past a rename. A test only needs to confirm that the shift example still yields -1.12 and that short text stays at 0.12.